The image control that shows pictures from web addresses keeps network streams and responses open after it has finished with them. The bitmap copies the whole stream when it loads, yet the stream is never closed. When GitHub's image proxy answers with its "404.html" placeholder, that response is abandoned unclosed. Connections and memory should be released as soon as each image has loaded or failed.

Right now the bitmap uses BitmapCacheOption.OnLoad, so EndInit reads the whole StreamSource into memory. After that the stream has no further use, but nothing closes it. For the web case, the stream comes from response.Content.ReadAsStreamAsync() after a GetAsync with ResponseHeadersRead. Leaving it open probably holds the underlying connection until the garbage collector gets to it. The not-found path is worse. When RequestUri ends in "404.html", I throw FileNotFoundException with the HttpResponseMessage still open. A failed status is a different matter, because on .NET Framework EnsureSuccessStatusCode already disposes the content, and I want a comment there saying so.

The fix has two parts. First, I dispose the response just before throwing in the 404.html branch. Second, I dispose bitmap.StreamSource right after EndInit, since OnLoad guarantees the data is already copied by then. A using block around the response won't work, because the stream has to outlive the web branch until EndInit runs. The unconditional dispose assumes every path sets StreamSource, and the non-web branch still needs a look to confirm that. The comment on CacheOption should then say the stream is released right after EndInit. A test should check that the image still renders after its stream is closed, and that the placeholder case raises FileNotFoundException.